The scene setup builds the same mine item three times, once each for the run, rope and vehicle modes: a trigger tagged Mine with an audio source for its beep. It also builds the missile power-up with its rocket twice, for the run and the rope. Each copy has to be kept in step by hand, and a fix to one can easily miss the others. I want each of these built in one place and shared by the modes, while every mode's prefabs come out exactly as they do today. The rope mode's mine and rocket must stay on the power-up layer.

Today RunPowerUps, the rope setup and the vehicle setup each build their mine the same way. They wrap Item of the mode's mine type in Trigger with the "Mine" tag, add an AudioSource, and hand the result to the mine power-up's MinePrefab. The rope mode also passes the mine through OnPowerUpLayer. The missile follows the same pattern in two modes. PowerUpPrefab of BazookaPowerUp named "MissilePower" gets a "Missile" trigger wrapping Item of Bazooka. That rocket is rotated by Quaternion.Euler(0, 0, -90) so that its up, which it flies along, points ahead. It gets a ParticleSystem assigned to Bazooka.particleSystem and is then set as the BazookaPrefab. In the rope version the rocket is also placed on the power-up layer. The copies are identical apart from the mine type, the names and the layer call.

I'll add a generic builder for the mine. It takes the item name, is typed on the mine component, and returns the tagged trigger with its AudioSource. I'll also add a builder that returns the whole missile power-up prefab with its rocket already attached. The layer is the only difference between modes, so it stays outside both builders. The rope setup wraps the mine builder's result in OnPowerUpLayer. For the missile it takes the built power-up and applies OnPowerUpLayer to its BazookaPrefab. I could have passed a layer flag into the builders instead, but that puts a rope-only concern into shared code. Applying the layer afterwards keeps both builders the same for every mode. The rocket's orientation comment moves into the missile builder's summary, and the RunPowerUps summary no longer repeats it.

Order changes a little. In the rope mode the mine's AudioSource is now added before the layer is set, not after. The missile's rotation and particle system are now set before the rocket goes onto the power-up layer. Both of these should be harmless, because setting a layer shouldn't depend on which components are present. The ParticleSystem is added as a component on the rocket itself, not on a child object. So whether OnPowerUpLayer reaches children or not, nothing the rocket carries is missed. It's still worth a quick look at OnPowerUpLayer to confirm it only sets the layer and returns the object.

The mine builder needs a generic constraint that Item accepts. I'll use PowerUpItem. I still need to check that Item's own constraint allows it, and that Mine, VehicleMine and RopeMineView all derive from PowerUpItem. If one doesn't, the call won't compile and the constraint has to be loosened. The vehicle mine stays off the power-up layer, as it is now.

No other file needs to change. The power-up managers and the mine and bazooka power-ups still receive the same kinds of prefabs through the same fields. The object names "MissilePower", "Missile", "Mine", "VehicleMine" and "RopeMine" are kept, so anything that looks these up by name still works.

A test should build each mode and check that every mine prefab is tagged Mine and has a trigger BoxCollider2D and an AudioSource. It should check that each missile rocket is tagged Missile, is rotated -90 degrees about z, and has its Bazooka particleSystem set. In the rope mode, the test should check that both the mine and the rocket are on the power-up layer and the vehicle mine is not. It should also check that the run mode's and the rope mode's missile power-ups each get their own rocket instance rather than a shared one.